Several small coordinate-conversion helpers in the GameLogic extensions store a value in a throwaway local and then return it on the next line. This clutters otherwise one-line methods. Tidy them so each simply returns its result directly, with behaviour unchanged.

Vector3ToRealPosition, RealPositionToVirtualPosition, VirtualPositionToRealPosition and GetMouseRealPosition each assign a value to a local (screenPosition, pos, vector2) and immediately return it. The locals add nothing, so I'll return the expressions directly. In Vector3ToRealPosition the Vector3 from camera.WorldToScreenPoint already converts implicitly to the Vector2 return type, dropping z exactly as before. In GetMouseRealPosition the explicit (Vector2) cast on Input.mousePosition is likewise redundant, because the same implicit Vector3-to-Vector2 conversion applies on return.

The scale-factor multiplications still call GetRealToVirtualScaleFactor and GetVirtualToRealScaleFactor unchanged, so results should be identical. Callers need nothing new. Other changes elsewhere in the project probably need a separate look. Existing tests of these conversions, if any, should pass as they are. A useful check is that a known real position round-trips through virtual and back to the same value.